The wrapper for RoomInstance's nested `MakeLive` coroutine state machine (`_MakeLive_d__37`) cannot be used. Its static constructor and accessors refer to native field and method handles that the class never declares, so the project does not build. The same gap exists in other iterator wrappers, such as the dialog-tree, save-broken and tutorial-message coroutines. These state machines should compile and resolve their native handles once when the class initialises. Then their fields, such as the state and current value, the captured room data and the container, can be read and written, and their enumerator methods can be invoked.

The static constructor of `_MakeLive_d__37` looks up the nested class under the parent's class pointer. The class summary says it then resolves every field and method handle once, before any instance is wrapped. The property accessors read those handles back through names such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr__roomBounds_5__2`, `NativeFieldInfoPtr_liveRoom` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`. None of these names exists as a member of the class, so every assignment and read of them is an unresolved identifier. That breaks the build.

My fix is to declare each handle as a `private static readonly System.IntPtr` on the nested class, just before the static constructor. That covers the fourteen field handles, from `__1__state` through `rootX`. It also covers the seven method handles: `MoveNext`, the two `get_Current` implementations, `Reset`, `Dispose`, `__m__Finally1` and the `Int32` constructor. `readonly` fits because the class states that the handles are resolved once during type initialisation, and a static constructor may assign readonly statics. I still need to check that nothing assigns these fields outside the static constructor, because that would not compile with `readonly`. Each name has to match, character for character, the name the constructor and accessors already use. I cannot rename any of them toward a tidier form without also touching every use.

The sibling iterator wrappers in PlayerController, GameScenarioManager and TutorialManager get the same kind of declarations for their own handle sets. A test should confirm that the project compiles. After the static constructor has run, it should check that the class pointer and each handle are non-zero. It should also check that reading and writing the `__1__state` property on a live instance round-trips an integer.